DXF-to-SVG conversion produces wrong output in several ways. Block inserts land in the wrong place when the block's base point is not at the origin or when inserts are nested. Some AutoCAD index colours, including yellow (2) and green (3), come out as invalid negative RGB values. POLYLINE entities lose their colour and layer. A SPLINE can swallow the rest of the file. Converting a second file in the same session carries over blocks and layers from the first. Conversions should place, colour and layer entities correctly and start cleanly for every file.

In the INSERT handling, both in the main pass and in the second block near nextElem, the insertion point x, y is first pushed through the current matrix with oMath.Transform2xy. The code then builds rotation and scale about the base point, adds a move of (xlin, ylin), and finally combines the result with oldmatrix, the copy of mMat2D. This applies the parent transform twice, once to the point and once through the final combination, so nested inserts drift. It also moves by the full insertion coordinates instead of by the offset from the base point, so blocks whose base point is not at the origin are shifted by that base point. I will drop the early Transform2xy and move by (xlin - oldx, ylin - oldy), skipping the move only when the insertion point equals the base point. oldx and oldy are probably the block base point set earlier in this routine, and I need to confirm that. Keeping the composition order unchanged matters, and I will update the comment so it speaks of the move from base point to insertion point.

The AcadRGBColor table holds negative literals such as -1, -256 and -16385. These are the same 16-bit patterns read as signed values: -1 is really 65535 (yellow in this BGR packing), -256 is 65280 (green), and -16385 is 49151. Every negative entry is wrong for an RGB value, so I will replace each one with its unsigned equivalent. I will not move to masking at run time, because the table is a fixed literal list. A test should check that index 2 gives 65535 and index 3 gives 65280, and that no index returns a negative value.

The file loader resets only memDXF, DXFCount and InsertPath. memBLK, Blocks, Layers, BLKCount, nBlocks, nLayers and fLim survive from the previous file, so a second conversion sees stale blocks and layers, and possibly a stale limits flag. I will erase and zero them all together at the start of the read.

The POLYLINE header loop reads up to the first VERTEX and keeps only codes 40, 41 and 70. Colour (62) and layer (8) on the header are discarded, so polylines fall back to whatever Col and Layer were left over. I will capture both codes in that loop and update its comment. The SPLINE branch runs a copy of that same loop, but SPLINE entities have no VERTEX subentities. That loop therefore eats codes until some later VERTEX or EOF and corrupts everything in between. I will remove the loop and let the spline's codes flow through the normal reader after setting Tipo and v0.

Code 66 is handled generically and sets fClosed. INSERT also uses 66, as its attributes-follow flag, so a block with attributes could be taken as a closed vertex sequence. I will limit that branch to Tipo = 3, which the comment ties to POLYLINE. I still need to check which tipo POLYLINE actually gets, since the SPLINE branch also sets Tipo = 3.

Tests should cover several cases: an INSERT of a block whose base point is not at the origin, a nested insert under a translated parent, a file with yellow and green entities, and a coloured POLYLINE on a named layer. They should also include a SPLINE followed by further entities, which must all still appear, and two files loaded in sequence with no blocks shared between them. Separately, text output now writes each character as a numeric character reference, which is worth including in a text-entity test.